The device add/edit overlay's view model writes its limits as bare numbers: default port 443, host length 255, port range up to 65535, name length 100, username length 14 and password length 64. The default port appears twice, once in the field initializer and once in the form reset. If the shared device-management limits change, this form can drift and quietly accept or reject different input than the rest of the feature. The form should take every default and limit from the one place the device-management limits are defined.

ManagementOverlayVM starts `port` at 443 and resets it to 443 when the form is initialised with no device model. Its validation attributes hard-code StringLength(255) on Host, Range(1, 65535) on Port, StringLength(100) on Name, StringLength(14, MinimumLength = 1) on Username and StringLength(64, MinimumLength = 1) on Password. None of these numbers is tied to anything shared. Because 443 is written twice, the initializer and the reset path can also drift apart from each other.

I want to point each literal at a named member of DeviceManagementDefinitions: DefaultPort, MaxHostLength, MaxPort, MaxNameLength, MaxUserLength and MaxPasswordLength. This is plain substitution, not a move to runtime configuration. Attribute arguments must be compile-time constants, so these members have to be `const`. A `static readonly` field would not compile inside Range or StringLength. I still need to check that DeviceManagementDefinitions has exactly these members as constants, with values equal to today's literals, so behaviour does not change. The lower bound of 1 on Port and the MinimumLength of 1 on Username and Password are not limits in the shared definitions, so I leave them as they are. The doc comment on `port` already says it matches the default restored by InitForm, and that becomes true by construction.

A test should pin the boundaries. Host should fail at one past MaxHostLength and pass at exactly that length. Port should fail at 0 and at MaxPort + 1. Name, Username and Password should fail just past their maxima, and Username and Password should also fail when empty. A new view model, and one reset with a null device model, should both have Port equal to DefaultPort.